The jump-landing reset in PlayerController calls MissionHandler with bare numbers such as 12 and 11. Readers can't tell which mission or metric each number means, and a renumbering could silently break them. Each reset should name the mission task or metric it targets.

When a jump completes, the controller resets the grounded and airborne timers. It then calls MissionHandler.Instance.ResetProgress(12), ResetProgress(16) and ResetProgressA(11). For Sneezy carts it also calls CompareProgress(17, …). The ids 12 and 11 are the two that already have names. ResetProgress can take MissionHandler.TaskType.OpenChests in place of 12. ResetProgressA is probably int-based, so it gets (int) MetricType.SleepyAssist in place of 11. I cast here rather than add an overload so the MissionHandler API stays as it is. I need to confirm that ResetProgress accepts a TaskType, or that the enum converts to the same id.

The main risk is a mismatch in value. OpenChests must equal 12, and SleepyAssist must equal 11, or this change alters behaviour. I'll check both enum definitions. I'm leaving 16 and 17 as they are for now, because I haven't confirmed which named values they map to. A test should check that landing a jump still resets the chest-opening task and the sleepy-assist metric exactly as before.